The app has no way to tell the backend about itself, such as which version of the client is running, so the backend cannot adjust what it serves to that client. The version helper also sits apart from the app's other singletons and freezes the version when it is first read. I want the helper to follow the usual singleton pattern, always report the current `Application.version`, and offer a client description carrying that version.

Today `ApplicationInformationUtility` is a plain class. Its static `Instance` lazily builds one object from `Application.version`. The constructor splits the string with `GetVersionFromString` and stores major, minor and build in readonly fields, then rebuilds `VersionString` from them. I want it to derive from `MonoSingleton<ApplicationInformationUtility>`, like the project's other shared services. A MonoBehaviour cannot be created with `new` or given a constructor argument, so the private constructor and the cached readonly fields have to go. I make them read-only properties that parse `Application.version` on each access. Parsing "major.minor.build" is cheap, so caching it is not worth managing lifecycle state. I keep the public names the same so callers such as `FilePlatformWrapper`, which uses `Instance.GetVersionArray()` and the static compare helpers, keep compiling. I still need to check that `MonoSingleton` exposes `Instance` the same way.

For the backend I add a small nested class holding `Version`, plus a property that fills it from `VersionString`. Other fields can join it later without touching callers. One edge case: every property indexes into the parsed array, so a version string with fewer than three parts depends on how `GetVersionFromString` pads; that needs a look. Tests should check that `VersionString` matches the normalised `Application.version` and that the client description's `Version` equals it.